Environment config data is written with dots as the decimal separator, e.g. "0.5|0.5|0|0.25" or drift directions like "[0.05,-0.02,0]". Today the number parsing follows the machine's current culture. On systems whose locale uses a comma as the decimal separator, these values are misread or throw, and the whole environment build fails. Numbers should parse the same way on every machine, whatever its regional settings.

In this part of EnvAssistResource, the animation entry's drift direction, Time and Speed all come from bare float.Parse calls. That means they use the thread's current culture. Under a locale whose decimal separator is a comma, "0.05" either throws a FormatException or is read with the dot treated differently. A throw aborts the whole build. A quiet misread is worse, because it gives wrong magnitudes and could even flip the near-zero snap check. The comment beside Time and Speed even admits the calls "follow the current culture". The fix is to pass CultureInfo.InvariantCulture to every float.Parse here, add the System.Globalization using, and rewrite that comment so it only says malformed numbers still throw. I would rather not change the thread culture globally at startup, because that would affect UI formatting and is easy to undo by accident. Switching to TryParse is also out, because the current throw-on-bad-data behaviour is documented and is not what this task is about.

The int.Parse for CtlMode handles plain digits, so I am leaving it alone. The same pattern exists elsewhere: car obstacle speeds and distances, ShaderDeform values, way-point positions and rotations, road UV vectors, and the section data matrices. Those need the same treatment. EnvSectionData's GetCompress also builds strings by plain concatenation, so its writer has to emit invariant formatting too. Otherwise the round trip breaks.

For a test, I would run the parse under a culture such as de-DE. It should check three things: "[0.05,-0.02,0]" still snaps to Vector3.zero, a larger direction keeps its exact components, and Time and Speed come out as the dotted values.